The sample loaders `ProcessFile` and `LoadCurve` pick the file format as the bare integer 9 and then cast it to `MeasurementFile.FileFormat`. Nobody reading it can tell which format is meant, and the code breaks silently if the enum is ever renumbered. The format should be named outright so the intent is clear and the compiler checks it.

Right now `ProcessFile` and `LoadCurve` both declare `int fileType = 9` and cast it to `MeasurementFile.FileFormat` at the `ReadSignal` call. One of them carries a comment saying only that a number is being cast to the format enum. The path ends in `.SPK`, so the intended member is probably `MfSpk`. Still, the link between 9 and that member depends on the enum's numbering, and I should confirm that 9 really is `MfSpk` so behaviour doesn't shift. The same pattern sits in another `ProcessFile` that builds a `SpectralCurve`, and I'll fix that one the same way.

Parsing the value from a string or adding a lookup would be overkill. The cleanest fix is to type the local as `MeasurementFile.FileFormat`, set it to `MeasurementFile.FileFormat.MfSpk`, and pass it straight through. That removes the cast, and the explanatory comment goes with it. Everything after the read stays the same, including the `ReservedMode.Second` early return, which is plain `return` in `ProcessFile` and `return null` in `LoadCurve`. A test should load the sample file through each method and check that `ReadSignal` receives `MfSpk`, the format it got before.